The test harness only captures what the game writes to standard output. Anything written to standard error, such as exceptions the game reports while an action runs, never reaches the text that tests inspect. As a result, a test cannot assert that an action ran without an exception being printed. Errors should be captured together with normal output.

Today Printed swaps Console.Out for a StringWriter, queues the action on mainThread, and waits for it to finish. It then restores Console.Out and returns the captured text. Console.Error is never redirected, so any error line the game prints while the action runs goes to the real stderr. The new garage test checks that "Exception" does not appear in what Game.Do returns. I expect that check to pass vacuously if the exception is logged to the error stream, which I think is likely.

The fix is to save both writers together, point Console.SetError at the same printed writer, and restore both afterwards. That keeps errors interleaved in order with the rest of the log. Keeping errors in a second buffer would lose that ordering. The restore must happen before failure?.Throw() for both streams, so a rethrown failure does not leave stderr hijacked. The test to pin down is a sheep changed as the garage opens: the output contains no "Exception", and the next driver is active.